In the credential manager's TryStorePassword, the local variable holding the native credential is misspelled as "netiveCredentials", and it is plural though it holds one credential. Please correct the name so the code reads clearly and is easier to search and maintain. Behaviour must not change.

TryStorePassword builds a Win32.CredentialReadWrite from the key (via GetCredentialKey), the password converted by SecureStringHelper.ToString, and a local-machine persist setting. It turns that into a Win32.NativeCredential through GetNativeCredential and passes it by ref to Win32.CredWrite, returning the result. The local is named netiveCredentials. That is a typo for "native", and the plural is wrong because it is a single NativeCredential value. The code works; the name is just misleading and does not turn up when someone searches for "native".

I rename it to nativeCredential, matching the type name in singular form, and update the one later use in the CredWrite call. The variable is local to the method, so nothing outside it depends on the name. Other files in the project may have the same misspelling and still need a look. No new test is needed, since behaviour stays the same. Any existing store/read round-trip test should simply keep passing.